Defining item-name rows is clumsy because every caller must first wrap its values in an Object array. We want to pass the values directly in the call. We also need a way to mark an item as hidden from every list but still available for searching, without it matching any of the existing list styles.

The list-style enum is a set of bit flags: 1, 2 and 4, with Style_All as their sum, 7. A search-only item needs a mark that no list check picks up. Any value made from those three bits would overlap a real list, so I am adding the next free bit, 8. It falls outside Style_All, so a test that masks with Style_All or with a single style still gives 0 for it. Code that compares the style to 0, or treats "not Style_All" as some list, still needs a look so a hidden item is not read as unset.

For the rows, I am changing the three array-taking constructors to take their arguments as ParamArray. This is lighter than adding a second overload for each class. Existing callers that pass an Object(), such as the ones using New NSDOut_ItemName(CType(Obj, Object())), keep working, because VB hands an existing array straight through. The first class also has a parameterless New(), so a call with no arguments still resolves to it. Tests should check that loose arguments and an equivalent array build the same fields, and that the new flag ANDed with each list style, and with Style_All, gives 0.